Shakes and springs that are activated with randomization still animate at the configured cycle time, and shakes still swing by the full configured amplitude. This makes a group of randomized objects rock in lockstep, which defeats the point of randomizing. Each activation should animate at the cycle time it picked, and shakes should also use the amplitude it picked.

In the activation method of LTA_Shake, the randomizing step scales amplitude (and probably the cycle time too) just before BaseActivate. But OnUpdate computes the sine from timePerCycle and amplitude as read at update time. Those are probably not the values the activation worked out. Most likely the activation's values sit in its own parameters or locals, which OnUpdate never reads. LTA_Spring shows the same gap, but only for the cycle time. Its randomized minScale and maxScale already feed midScale and the private amplitude that OnUpdate uses, so its range does take effect. I plan to keep private per-activation copies, curTimePerCycle in both classes and curAmplitude in LTA_Shake. They are set just after the randomizing step, and OnUpdate reads them. That keeps what the animation plays tied to one activation and leaves the public inspector settings as they are. The finished branch, which restores the original angles or scale, stays the same.

The test seeds Random and activates five of each component on fresh objects. It samples after half a second, which is one default cycle, and again after another half second. At least one shake angle and one spring scale should differ, since a randomized period no longer lines up. Over a run of small frames, at least one shake's largest absolute y angle should stay below 19 degrees, under the default 20.